Activating the end-turn button again while its pulse animation is still running starts a second pulse on top of the first. The effects stack and the button's animation misbehaves. Each activation should leave exactly one pulse running, and that pulse should still stop when the button goes inactive.

Right now the activation method sets the button interactable, records `currentPlayer`, and calls `StartCoroutine(Pulse())` every time. The comment says the pulse stops when `Active` turns false. But if activation happens again before that, for example a second player's turn starting while `Active` is still true, nothing stops the earlier coroutine. Two or more `Pulse` loops then drive the same visuals at once. That's the cause.

I'll keep a `Coroutine` handle in a field. On activation I call `StopCoroutine` on the old handle when it's non-null, then store the new one. I prefer this to skipping the start when a pulse already runs, because a fresh activation should restart the pulse for the new player. `StopAllCoroutines` would also kill unrelated coroutines on this component. Stopping a coroutine that has already finished is harmless in Unity, so a stale handle is fine.

`Deactivate` probably needs a look, since `Pulse` may leave the button mid-animation when it is cut off. A test should activate twice in a row and check that only one pulse is alive.